The generated main scene has no import tablet. Camera, PDF, tickets, info-action and segmentation tablets are built, but there is no way to browse files, preview images, PDFs or videos, or manage the documents placed in the world. As a result, the import menu cannot be reached or tested in the generated scene. The scene should build an import tablet registered like the others. It should have three pages (files, visualisation, management), all document-type filters switched on at start, working image, PDF and video viewers, and a template for placed documents.

Today the tablet table at the top of MainScene lists Camera, PDF, Tickets, InfoActions and Segmentation. Each entry gives a name, a panel name, an optional prefab name and a builder that fills the tablet. There is no entry for the import menu, so the ImportMenuBehaviour component is never added to a tablet. None of its serialized references are set either. I need a new entry, "Import" with "ImportTablet" and an "ImportTabletPrefab", that calls a builder for that tablet, following the pattern of the PDF and Tickets entries.

The import menu is organised around tabs through a MenuWithTabsGenerator that it references as m_menuWithTabsGenerator. The InfoActions builder does its tabs differently: it takes pages that already exist as children and runs WithParts on the generator. For the import menu, though, the generator itself has to be given a tab strip, a button prefab, a list of tab buttons and the first page to open. I could write that wiring inline in ImportTablet. Instead I'll pull it out into a small Tabs helper, because another tablet will probably want the same thing.

The helper takes the generator's m_tabsRectTransform strip and m_menuRectTransform panel. It sets a button prefab that has an Image as its target graphic and a TextMeshPro label. It builds one button per page in the strip, and one AutoMenu page per name in the panel. It sets m_firstOpenedTab to the first page and returns the page transforms so the caller can put content into them.

In ImportTablet the three pages are "Files", "Visualisation" and "Gestion". The file browser parent, the content list, the path input field and the four type toggles go under the first page. Each toggle (all files, images, videos, sounds) is set to on, so the list isn't empty at start. I'll rely on Child creating each object with the field's declared component type; the cast of the toggle's result to Toggle depends on that.

Apart from the menu itself, the image viewer is the one place in ImportTablet where I add a component by hand, ImagePanelBehaviour. After adding it I fill in its m_imageName and m_rawImage. The PDF and video viewers and the management transform are placed under their own pages. The placed-document template comes from Tile, using AnnotationImportedDocumentVignette.

Edge cases. The Tabs helper assumes at least one page name; menus[0] would fail with none. That's acceptable because every caller passes literal names. The m_listOfTabs order must match the page order, and both come from the same pages sequence. The visualisation and management GameObjects are set to the same page objects the tabs switch between, so the menu and the generator agree on what is visible.

Since I'm adding a using for Script.IHM for MenuWithTabsGenerator, the InfoActions builder's fully qualified Script.IHM.MenuWithTabsGenerator can be shortened. The behaviour stays the same. Other files probably need to change as well: the ImportTabletPrefab asset or its registration, and any scene-level lists of tablets. I should check those.

A test should build the scene and check several things. The import tablet exists and has an ImportMenuBehaviour whose m_menuWithTabsGenerator has three tab buttons and three AutoMenu pages, with the first page opened first. All four filter toggles are on. The image viewer carries an ImagePanelBehaviour with its name and raw image set. The placed-document template carries an AnnotationImportedDocumentVignette. It should also confirm that the InfoActions tablet still gets its generator.